The activity sign-up tests post hand-built dictionaries straight to the registeredit endpoint, and they call the delete endpoint by a hard-coded URL. They supply the hidden fields themselves, including MID and a QRCodeSaveDir path built from the site directory. If the real sign-up page changes its form, field names, hidden values or scripts, the tests keep passing. Editing an existing registration and deleting one of its invoices are not covered at all. I want these tests to work the way a user does: through the actual sign-up form, and through the 修改 and 删除 links on the "my sign-ups" list.

Today `SignUpForm` returns a dictionary holding INCID, MID, StudentID, BillList, the hotel and date fields, the contact fields, and a QRCodeSaveDir path that the test builds from `_site.SiteDir`. `ActivitySite.Post` sends it to `ActivitySingUpInfo.aspx?method=registeredit`. The first test does fetch the page, but only to look for the CID input and the "请准时参加" text. After that it posts its own payload, so the page's form plays no part in what gets submitted. The second test also posts dictionaries, and it deletes through a literal `method=del&ID=` URL. Nothing ties these requests to what the page renders. A renamed field, a changed action, or a hidden value the page now sets differently would go unnoticed.

My approach is to load the page and take its `form[@id='signup']` through a page-form helper. The helper keeps the form's own action and hidden inputs. The test then overrides only the fields a user or the page script fills in. That means I stop supplying MID and QRCodeSaveDir myself, because whatever the form carries is what gets sent. StudentID and BillList are packed by JavaScript, which the test cannot run. So I first assert that the script really does `f.StudentID.value = pack('people')`, then set the packed strings exactly as that script would. `SignUpForm` now takes the resource id so it can fetch the right page. The content assertions move onto `form.Html`, so they check the same HTML that gets submitted.

I could have kept the dictionaries and simply added more endpoint calls. That would still let the tests drift from the UI, which is the problem I am trying to fix. I use the same idea for the list page. I read `MyActivitySingUpDefault.aspx` and check that it contains `NewEdit(regId)` and `_trclass.del(regId)`. I take the edit and delete URL prefixes from its script, using `location = '…' + id` and `fetch('…' + id`, instead of hard-coding them. Invoice deletion on the edit page is located the same way, through the page's `fetch` script.

The second test gets a new name. It still checks that three people in a two-place batch return -1001 and create no registration row. It then signs up one person with an invoice and opens the edit page from the list. On that page it checks that `MID` equals the registration id and that 赵一 is shown. It reads the invoice id from `BillJSON`, deletes that invoice, and asserts that `Register_Invoice` holds no rows for the registration. Finally it resubmits the edit form with INCID reset, BillList emptied, and two people. The first person keeps the existing MemberID taken from `Register_Meeting_TrainingClassStudent` but has a changed name. The second person is new. The test expects value 0 and two student rows. The old "already registered" -1 check no longer fits a flow where the same user edits, so I drop it and cover edit mode instead.

The edge cases are in the edit resubmit. If the existing person is not passed with its MemberID, the page would probably treat them as a new student. The count check guards against that. The invoice deletion reply is only matched as starting with `{value:`, because the database count is the real assertion there. Deleting from the list must still leave zero student rows for the registration.

The star-rating test moves to the same form helper, posting the form found by its `method=save` action. It now checks for a saved residential row instead of an uploaded file. The other activity tests should probably be reviewed later for the same pattern.